The logic that finds where the selected node lands in a rebuilt timeline works only for Gantt view state, even though it uses nothing Gantt-specific. It should be shared and work with any view state, so other views can keep their selection across rebuilds.

Both call sites, here and in the selection dispatch after a dataset rebuild, call `correspondingNodeInNewTimeline`. It takes a `DatasetModel<Gantt.GanttViewState>`. Its body reads only the selected node (`dataset.ehz.egz`) and the partitioned dataset. It returns ValueNone when nothing is selected. Otherwise it looks in the selected node's period for the last event or progress interval that starts at or before the visited instant. `Math.Max` clamps a -1 from `FindLastIndex` to the period's first entry. None of that depends on the view-state type, so tying it to Gantt is needless and blocks reuse.

I'll replace the helper with a generic version and have each caller pass `Gantt.GanttViewState` as the explicit type argument, so behaviour for these callers stays the same. The old helper then goes away. A test should check that Gantt results are unchanged: ValueNone with no selection, the first entry when no entry starts early enough, and progress intervals rather than event nodes when an interval is selected. The unchecked `periodRoots.rawArrayUnsafe[0]` in this function is outside this change.